The day view no longer fits the shared pieces it depends on. The selection-manager contract it implements now lives in the common Infragistics.Win namespace, not as a DayView-specific copy. CalendarInfo.GetClosestSelectableDate now takes its result by reference instead of as an output parameter. UltraDayView still refers to the old interface and passes out arguments, so it needs to be brought in line.

Keyboard and timeslot navigation must behave exactly as before. That means stopping at unselectable visible days, and skipping non-selectable days, such as a Friday-to-Monday jump of 3 when weekends can't be selected.

UltraDayView declares that it implements Infragistics.Win.UltraWinSchedule.DayView.ISelectionManager. In four navigation paths it calls CalendarInfo.GetClosestSelectableDate with an out argument. The forward and backward visible-day checks pass the same variable as both input date and output. The selection-offset code declares a fresh, unassigned DateTime (endDateRangeEnd going forward, startDateRangeStart going backward), lets the call fill it, and turns the difference from the current range end or start into incrementDays.

Two things move underneath this file. First, the selection-manager contract is now the shared Infragistics.Win.ISelectionManager, so the class declaration must name that interface. Second, GetClosestSelectableDate now takes its last parameter by ref. I'll still check the ISelectionManager region for members qualified with the old DayView interface name, since explicit implementations would need the same qualifier change.

For the two calls that reuse one variable for input and output, moving from out to ref is purely syntactic. The variable already holds the date being tested, so it is definitely assigned. The comparisons that follow are unchanged: the forward path against LastVisibleDay, the backward path against FirstVisibleDay.

The fresh locals need an initial value, because ref requires definite assignment. I could assign DateTime.MinValue, but if the method ever leaves the argument untouched, that would give a huge negative incrementDays and shift the selection absurdly. Seeding each local with the date it is compared against (EndDateTime.Date forward, StartDateTime.Date backward) is the natural choice. If nothing is written back, incrementDays comes out as 0 and the range doesn't jump. I still need to confirm whether GetClosestSelectableDate always assigns the ref argument or only when it finds a date. If it can leave it alone, a zero increment in these paths may need handling so the selection doesn't sit on an unselectable day. I'm not assuming either way until I've read it. I'm deliberately not adding a wrapper that restores out semantics: the shared signature is what the rest of the schedule code now uses, and matching it keeps one convention.

The increment arithmetic itself doesn't change. Forward uses ClosestDayToReturn.After and subtracts the range's end date; backward uses Before and subtracts the start date, giving a negative count. The existing comments, including the note that OnOrAfter is used on the backward visible-day check on purpose, still describe the behaviour. Other callers of GetClosestSelectableDate elsewhere in the project will also need updating, so I'll search for them.

Tests should pin down the following. Moving forward from a Friday timeslot with weekends unselectable lands on Monday with an offset of 3. Moving backward from Monday lands on Friday with a negative offset. Navigation past the last or first visible day stops when that day itself isn't selectable. A range whose start is already selectable isn't offset at all. I'd also add a test that the control can still be used through Infragistics.Win.ISelectionManager by whatever consumes it.